Several menu inputs misbehave. On the title screen the game can only be started from a gamepad: pressing the jump or start key on the keyboard does nothing. Holding the pad's start button while one of those keys has just been pressed also blocks it. On the exit screen the held-input latch never clears. The save-deletion combo on the gamepad can fire repeatedly while it is held, instead of once. Cycling screen resolutions can also step past the end of the list. I want keyboard and pad to start the game equally, each input to act once per press, and resolution cycling to wrap cleanly.

These are all condition bugs in the update switch. In GameState.Start, the negation wraps the whole rest of the expression. The check therefore reads as "pad start is down and not (pad start was down, or a jump-key edge, or a start-key edge)". Keyboard input can only veto a start, never trigger one. I'll regroup it so that any of three rising edges works: the pad start button, btn_jump, or btn_start. The mFadeIncrement debounce stays in place. In GameState.Exit, the release test requires btn_jump to be both up and down, so it is never true and holdstart stays set. Dropping the contradictory term clears the latch once joy_jump and btn_jump are both released.

The save-removal check has a precedence problem. Because && binds tighter than ||, the !holdstart guard only applies to the Q/W/O/P keyboard combo. Holding joy_save with joy_warp re-enters the branch every frame and calls remove_save() again and again. I'll wrap the two alternatives so the guard covers both. For resolution cycling, the wrap only triggers on index == supportedRes.Count - 1. If the lookup loop leaves index at or past the last entry, for example when the current resolution isn't in the list, it probably increments out of range. Using >= makes it wrap to 0 in every such case. Whether a missing match should restart at entry 0 still needs a look.

The drawing code needs matching touch-ups. The teleport map hint is missing a slash between the down and left keys. The title prompt is measured with a stray space, so it isn't centred right. The riddle answers B and C are measured with the "A: " prefix. Tests should pin down that a single btn_start or btn_jump press starts the game, and that holding the pad delete combo calls remove_save once. They should also check that holdstart clears on the exit screen after release, and that cycling from the last resolution returns to the first.